After about 10,000 calls to `CSystem.GetTempcode`, the next call hangs forever, and concurrent callers can corrupt the record of codes already issued. The temp-code getter should keep returning distinct codes from 0 to 9999 indefinitely and be safe to call from several threads. Separately, `GetTableValue` should return null instead of throwing when the XML table is not loaded. The XML reader should also always be released.

The getter draws `rd.Next(10000)` and loops while `m_numList` already contains the number, probably adding each new code to that list. Once every value from 0 to 9999 is in the list, no draw can succeed and the while loop never exits. The simplest fix is to clear `m_numList` when its count reaches 10000. Codes stay unique within each cycle of 10000 and the getter never hangs. The list is a shared static, so overlapping calls can race on `Contains` and the add. I mark the getter `[MethodImpl(MethodImplOptions.Synchronized)]` so calls cannot overlap, rather than adding a separate lock object. That needs `System.Runtime.CompilerServices`.

While I'm in this file, I'll wrap the `XmlTextReader` in `using` so the file handle is closed even if `doc.Load` throws. `GetTableValue` indexes `m_XmlTable` without a null check, so it throws when the table was never populated, probably because loading failed or has not run yet. I'll guard that case and return null. The test should make more than 10000 calls, for example 10001 inside a task with a timeout, and assert they finish. It should also check that an earlier batch of codes is distinct and within 0 to 9999.